When setup-login lockout triggers, the user alert email can be dropped or the page can fail. The queueing is tied to the browser connection and the raw request-timeout token, so a user who closes the tab, or a host without those tokens, can stop the alert. The lockout redirect's page name also has the wrong casing. Alerts should be queued reliably, and the redirect should reach the right page.

In LoginButton_Click, the alert email goes out through Email.QueueUserAlertEmail with Request.TimedOutToken and Response.ClientDisconnectedToken. The disconnect token is the wrong signal for a security alert. A user who closes the browser right after triggering a lockout is exactly the case where the alert must still go out. Both tokens also probably depend on the hosting pipeline and may throw where it is not supported. So I'll keep cancellation on request timeout only, taken from a shared Gbl.ReqTimedOutToken(Request), and pass Threading.CancellationToken.None for the disconnect slot. I'd rather not drop the timeout altogether, because queueing should not outlive a dead request. The comment above the call still mentions the client-disconnect token and needs rewording.

The same call pattern sits in ResetPassword and in both SecurityQuestion files, so those change the same way for consistency. Separately, the lockout redirect builds "LockedoutSessSetup.aspx", but the page is named LockedOutSessSetup.aspx. Casing can matter for routing, so I'm correcting it. A test should pin down two things. First, an alert is still queued when the client disconnects. Second, the lockout path redirects to LockedOutSessSetup.aspx.